The animation sequence window saves the user's choices and reads them back, but it is unclear whether a reload keeps the chosen value kind and value setting kind. A saved Duration/Random choice could come back as a default. The saved selection should round-trip exactly, and a test should guard that.

The window stores UserSettings as JSON with type names and reads it back the same way. The existing tests here check what a fresh UserSettings holds, such as the Delay value kind and the order of the ValueSettings kinds, but nothing checks persistence. UserSettings is built through a constructor taking a ValueKind and a ValueSettingKind. If Newtonsoft cannot match constructor parameters or settable properties, deserialization can quietly leave defaults. That would look fine in a default-only test and still lose the user's choice. Whether UserSettings needs an attribute or a setter to load correctly still needs a look.

I'll test through Newtonsoft with TypeNameHandling.Objects, the same way the window stores settings, instead of checking properties on an object built in memory. I'll pick Duration and Random because they differ from the Delay default seen in the nearby test, so a silent fallback to defaults would fail the test. The test asserts ValueKind and ValueSettingKind after the round trip.